The validation at the top of this settings code checks each of the eight channel limit fields (ch1/ch2, Max/Min, R/M) three times over: once for an empty string, once for a lone minus sign, and once with a decimal parse attempt. The first two checks say nothing the parse attempt does not already cover, so every condition is longer than it needs to be and easy to misread or edit inconsistently. I want these conditions reduced to the essential test, with exactly the same behaviour: non-numeric input still counts as 0 and blanks the kelvin preview.

Each of the eight limit strings goes through the same guard. If the string is empty, equals "-", or fails decimal.TryParse, it is replaced with "0" and the matching kelvin preview property (Ch1MaxRKShow and its siblings) is set to an empty string. Otherwise the string is parsed with decimal.Parse, wrapped in an AbsoluteTemperature using TemperaturReferenceUnit, and formatted with "0.##" in kelvin for the preview. The comment above the first block explains the intent: while the user is still typing, an empty field, a lone minus or other non-numeric text should count as 0 so the later Parse calls cannot throw.

The explicit comparisons to "" and "-" are redundant. decimal.TryParse returns false for an empty string and for a minus sign with no digits, because both lack any numeric digits. It also returns false for null, where the old equality checks would simply have been false and fallen through to TryParse anyway. So in every case the outcome of the whole condition is decided by the TryParse call, and the extra clauses only add noise repeated eight times.

I could pull the pattern into a helper that takes the string and returns both the normalized value and the preview, which the repetition clearly invites. I am not doing that here: it would change the shape of eight blocks and how the properties are assigned, and this task is only about making the conditions honest. Keeping each block's structure intact makes it easy to confirm that nothing but the condition moved. The comment above still describes the behaviour correctly, since empty, minus-only and other non-numeric text all still land in the "0" branch, so it can stay as is.

The edge cases to think through are the ones the removed clauses seemed to guard. Whitespace-only input also fails TryParse, as before. Inputs like "-5" or "1.5" parse and keep producing a preview. Culture matters only in that TryParse and the later decimal.Parse both use the current culture by default, so a value accepted by the guard is still accepted by Parse; that pairing is unchanged. The out variable check stays in use as the TryParse target even though its value is not read afterwards.

Nothing outside these conditions needs to change. The assignments in both branches, the format string and the unit arguments remain as they are, and the eight fields keep the same handling. Whoever reads these fields or the preview properties later sees identical values, so there is probably nothing to adjust elsewhere, though a quick search for similar triple checks in related settings code is worth doing for consistency.

A test should pin down that behaviour is identical for the inputs the old clauses named. For each field, feeding "", "-", and a non-numeric string like "abc" should leave the value at "0" and the preview empty; feeding "-3" and "1.5" should keep the value and produce a non-empty kelvin preview matching AbsoluteTemperature's formatting. Covering at least one field per channel, and ideally all eight via a parameterised case, guards against a typo in any single condition.